The OpenGL rendering code for the chart library calls into GL in two inconsistent ways. Some call sites go through Module1, which is an unclear name. Others use the GL class. Primitive constants come from GLDevice, GLConstants (with uint casts) or GL. The edge‑bar face routines still call Module1 for normals and vertices and sprinkle float casts on the √2/2 constant. I want every rendering routine, the edge‑bar faces included, to call GL through the single GL entry point. Drawing must stay exactly the same: the same faces, normals and vertex order. Then the binding layer can be read and maintained in one place.

Today the edge‑bar routines (TopFace, BottomFace, FrontFace, LeftFace, BackFace, RightFace, FrontMiddleEdges and BackMiddleEdges) each take a GLEdgeBarRenderInfo pointer. Each emits one normal and four vertices per quad through Module1.glNormal3f and Module1.glVertex3f. The two middle‑edge routines emit two diagonal quads each, with normals built from Module1.sqrt2d2. The casts there are uneven. The first normal in FrontMiddleEdges negates Module1.sqrt2d2 with no cast but casts the z component. The others wrap every use in (float), and two put the negation outside the cast. That mix is noise, and it makes a reader wonder what type the constant really has.

The underlying need is consistency. The project already reaches GL through the GL class in places: one routine called Module1.glBegin with GL.GL_TRIANGLE_FAN, mixing both in a single line. Meanwhile other primitive helpers pass GLDevice.GL_TRIANGLES or (uint)GLConstants.GL_LINES. Three homes for constants and two for entry points is the problem. I want GL to be the one place that both functions and constants come from, so this file should call GL.glNormal3f, GL.glVertex3f and GL.sqrt2d2.

I could leave Module1 in place as a thin forwarder to GL, or alias it. But that keeps the confusing name alive and adds an extra hop in the hottest code path, the per‑vertex calls. A straight rename of call sites is mechanical, keeps the behaviour identical, and lets Module1 go away once nothing refers to it. For the constant I intend to drop the casts entirely and write GL.sqrt2d2 and -GL.sqrt2d2. That only works if GL.sqrt2d2 is a float, which it probably is or should be. I need to confirm its declared type. If it turns out to be a double, the unadorned calls will not compile against glNormal3f's float parameters, and I would rather fix the declaration than reintroduce casts.

The geometry must not move. Every vertex argument list and its order stays as is, so winding and face culling are unchanged. Every normal keeps its sign and components: (0,1,0) for the top, (0,−1,0) for the bottom, ±z for front and back, ±x for the sides, and the four diagonals (−s,0,s), (s,0,s), (s,0,−s) and (−s,0,−s) with s = √2/2. I want to check the negated diagonal cases in particular. Moving the minus sign from outside a cast to directly on the field is harmless for a float, but it is exactly where a slip would flip a normal and darken one bevel. The methods are still unsafe and protected, and the callers that wrap them in glBegin/glEnd are not in this file. So the surrounding begin/end pairing needs a look wherever these are invoked.

This file is not alone. The primitive helpers for lines, triangles and fans, the double‑sided triangle and quad helpers, and the rounded‑rectangle code with its InitVector call all need the same move to GL. They also need their GLDevice and GLConstants constant references pointed at GL. After that I will search the whole project for remaining Module1 uses before deciding whether Module1 can be deleted. I also need to confirm that GL exposes everything those sites use, including glColor4f, GL_QUADS, GL_LINE_LOOP and InitVector.

For testing, the build itself catches missing members and any float/double mismatch on sqrt2d2. Beyond that, I want a rendering check of an edge‑bar chart, and ideally a test that records emitted normals and vertices per face. That test should pin down that each of the six faces and four bevels produces the same four vertices in the same order, with the same unit normal, before and after the rename.